A power detector log file that has a valid header but no sample rows is accepted today and produces an empty Log, which gives meaningless start and end times further on. Such a file should still be recognised as a power log, but reading it should fail with an InvalidDataException whose message names the file, so the user can tell which file is at fault.

Today the reader collects samples and always returns new Log(samples, offset ?? Offset.Zero). When there are no rows, it falls back to a zero offset and builds a Log with nothing in it. StartTime and EndTime then have no sensible value. I want IsValid to keep returning true for such a file, because the format is right, and ReadLog to throw InvalidDataException with the filename in the message. Rejecting the file in IsValid would hide the cause, since it would look like an unsupported file. With the empty case handled first, I expect offset to always be set once samples exist, so the reader can use offset.Value. I should check that offset really is set whenever a row is read.

In the tests I drop the Assert.Same check on GetSamples. That test file's other tests already cover non-log files. I add a case that writes a log with no samples and asserts that it passes IsValid, that ReadLog throws, and that the message contains the path. Callers that open files probably need to show this message to the user, and that is worth checking.